Under Mono, the accounting GUI's forms appear to save orders and payments, but nothing they write ever reaches the database. The hosted accounting service starts first, at startup. Saves made from the forms need to actually persist on every run.

At startup the program creates a ServiceHost for AccountingServices and calls Open before it enables visual styles and runs the main window. Under Mono, Open returns with an ambient System.Transactions transaction still set on the UI thread. The forms, such as PaymentCardForm, create WGRUSEntities contexts on that thread. Their Npgsql connections probably enlist in that ambient transaction, and since nothing ever commits it, SaveChanges looks fine but the data is lost. The leftover using for System.Data.Entity.Core.EntityClient is dead now that the context is an EF Core DbContext, so I replace it with System.Transactions.

I could turn off enlistment in the connection string or wrap each save in its own TransactionScope. Both would spread a Mono quirk across every form and the App.config. Setting Transaction.Current to null right after Open fixes it once, on the one thread that needs it.

Service calls run on their own threads and are unaffected. A test should check that Transaction.Current is null after startup and that a saved payment can be read back from a separate connection.